YModem batch transfers misbehave in several ways. When the receiver NAKs block zero, the sender resends it but names the next file in the list, so a file is skipped. A receiver that gets the end-of-batch block zero never acknowledges it, which leaves the sender waiting. A corrupt block can make the receiver size its next buffer wrongly. The end-of-batch timer can keep running while a new block arrives. A wildcard with no directory part, such as "*.txt", fails instead of matching files in the current directory. All of these should just work.

On the sending side, the routine that builds block zero (probably SendBlockZero) clears TransmitFilename. If FileNumber is still inside FileList, it takes that entry and increments FileNumber. The Nak handler for block zero calls this routine again to retransmit. That second call advances the index a second time, so the retry names the next file and the one that was NAKed is never sent. I should not rewind unconditionally. When the list is exhausted, the name comes from GetTransmitFile and FileNumber never moved. So I need to record whether the last block zero actually consumed a list entry, and step back only in that case. A private bool, reset at the start of the routine and set where the list is consumed, is enough.

On the receiving side there are three issues. When the final, empty block zero arrives, the code logs "Last file" and drops to YModemReceiveState.None without sending anything. A sender waiting for an ACK to close the batch would then time out, so I will call SendAck before leaving the state. Also, when a block start byte arrives, only HandshakeTimer is disabled. YModemEndTimer, which is probably armed while waiting for the next file, keeps running and could fire in the middle of a block. It should be disabled at the same point.

The bad-block path has a clear mistake, and its own comment says as much. At that point c is the last byte of the block, not the start byte, yet the code compares c with XModemDataBlock.Soh to choose 128 or 1024. That comparison is effectively random. The start byte of the block that just failed is in DataBlock.FullBlock[0], so I will take the size from there. This assumes the retransmission uses the same size, which is what a NAK asks for. I still need to check that FullBlock[0] really holds the start byte and is not reset by SendNak before ClearBlock reads it.

For the file list, Path.GetDirectoryName returns an empty string for a bare pattern like "*.txt", and Directory.GetFiles rejects an empty path. Mapping a null or empty directory to "." keeps the wildcard meaning and searches the current directory. The comment says an empty Filename gives an empty list. I should confirm that still holds once the directory becomes ".", because that depends on what GetFiles does with an empty search pattern.

Tests should cover several things. A NAK on the first block zero of a two-file list must resend the same filename, and both files must still go out. A NAK after the list is exhausted must not change FileNumber. An empty block zero must produce an ACK on the wire. A corrupted 1K block, whose last byte happens to equal Soh, must still leave the receiver ready for 1024 bytes. A bare "*.ext" pattern must find files in the working directory.